When a goods receipt (PZ) is scanned on a handheld terminal and sent to the server, the automatic document timer turns it into an ERP receipt for the wrong contractor, or for none at all. The supplier chosen on the handheld is lost along the way. Picking orders that come from the ERP are not affected. The automatic path should create the ERP receipt for the same contractor the handheld user picked. A test should follow the real route, from a handheld upload through the timer, so a shortcut that fills the tables directly cannot hide the problem.

The automatic document routine opens the server database and selects pid, typ, id_mag and id_kontrah from dokumenty where kosz = 0. It passes id_kontrah on as the ERP's contractor id. That works for picking orders (kompletacja = 1), because they come from the ERP and already carry the ERP contractor id. A document uploaded from a handheld is different. There, dokumenty.id_kontrah probably points at the server's own kontrahenci row by its pid, not at the ERP id stored in kontrahenci.id. The two numbers only agree by chance, so the ERP receipt ends up on whatever contractor happens to have that id.

The fix belongs in the query, not in each caller. I will left-join kontrahenci on kontrahenci.pid = dokumenty.id_kontrah. For picking orders I keep dokumenty.id_kontrah as it is. For everything else I take kontrahenci.id. The result keeps the column name id_kontrah, so the loop that reads dr["id_kontrah"] does not change. I could instead rewrite what the upload path stores in id_kontrah, but that would change how the handheld pairs with the server tables, and other code probably depends on it. I also want a LEFT join rather than an inner one. With a LEFT join, a document without a contractor still appears, with a null id, instead of silently dropping out of the automatic run. How the rest of the routine handles a null id still needs a look.

The existing test hid the bug. It inserted a contractor with id 5 straight into the server tables and a PZ with id_kontrah 5. The raw column already holds the ERP id 5, so the test passes before the fix. I will replace it with one that goes through the real path. I give the server a free port in ustawienia. I build a handheld database with the sendDoc order, rodzaj 2, a terminal name, contractor ABC with its NIP, a PZ pointing at that contractor, and one line of 4 × MLEKO. I point WiFiServer.Main at the logged-in gm and set subiekt, gm_zalogowany and autoDokumenty. Then I start the server, send the file, and invoke timer5_Tick directly.

On the server side I insert XYZ (id 9) before ABC (id 5). That way the local pids and the ERP ids differ, and ABC's local row cannot share its number with its ERP id. Any mix-up between pid and id shows up as a wrong Podmiot_Id. The server state is global, so StopServer and resetting the three flags must happen in a finally block. Otherwise a failure would leak into the other tests.

The test should pin down two things. First, the ERP receipt carries Ilosc 4.0 for contractor 5. Second, the server document is then moved to the bin, with kosz = 1. I look that document up by its name, 'PZ 1', because its pid is no longer chosen by the test.